The app's SQLite database always lives in the fixed LocalApplicationData folder and is opened only once, in the static constructor. When the app runs against a different data folder, for example a per-run temp folder in tests, it still uses the old database. Each data folder should get its own database.

Right now the static constructor of Database builds a SQLiteConnection on DatabasePath. That path is computed once from Environment.SpecialFolder.LocalApplicationData and cached in an auto-property initializer. As a result the database file ignores Akavache's BlobCache.DataDirectory, which the rest of the app probably uses for its data, and it cannot move after the type is first touched. Tests that start the app repeatedly against fresh data folders would therefore all share a single database.

I'm moving the connection setup into a public static Open(). It returns early when Connection's DatabasePath already equals the current path, so calling it again with the same folder does nothing. Otherwise it creates the directory and reopens, which also reruns the table creation and version handling. DatabasePath becomes a computed property based on BlobCache.DataDirectory. The static constructor still calls Open(), and Init() calls it explicitly so a changed folder is picked up. It is still unclear whether the previous connection needs to be disposed. A test should check that switching the data directory yields a database file inside the new folder.